When the main window is closed while a PDF export is still running, the user is asked to confirm. After confirming, the app closes the window again internally, and the same PDF question can come up a second time. The user should be asked only once per close.

The Closing handler cancels the first close so settings can be saved and the WebView2 process awaited. It sets _canClose and then calls Close again internally. Today the isPrintToPdf check comes before the _canClose test. So if isPrintToPdf is still true when the internal Close runs, MsgBox.Show asks the M_PDFConvert question again. A "No" at that point would probably cancel the shutdown that is already under way, after the window has already been hidden. The cause is simply the order of the two checks. The fix is to return early on _canClose at the very top of the handler. Clearing isPrintToPdf before the second Close would also work, but it would tie the close path to export state, and the flag already exists to mean "let this close through". I also update the comment that points at a line number, because it goes stale easily.

Edge cases: on the first close with no export running, nothing changes. If the user answers No, the close is still cancelled and _canClose stays false, though the lines between the check and the flag still need a look. Other changed files may touch how the flag is set. A test should start a close while isPrintToPdf is true, answer Yes once, and assert that the prompt is shown once and the window ends closed.